The square-wave controls show a pin as running or stopped based only on whether the command was sent, not on what the board replied. When the firmware refuses a start or stop with an "[ERR]" reply, the UI still flips the pin's state, and "stop all" always reports that every square wave stopped. The displayed state then no longer matches the hardware, which misleads users and keeps them from retrying. A refused start should leave the pin shown as stopped. A refused stop should leave it shown as running, with a clear error or count of pins still running. PWM controls have the same problem and should behave the same way.

Today the square-wave view model treats any return from `conn.Serial.SendCommand` as success. In the bulk start loop, each pin gets `IsRunning = true` inside the dispatcher callback right after `SET:SQUARE:ON` is sent. The bulk stop loop sets `IsRunning = false` after `SET:SQUARE:OFF` and then always reports "All square waves stopped". The single-pin start and stop paths follow the same pattern. The only failure the code notices is an exception, as the comment in the single start path says. `SendCommand` already returns the reply string, and the firmware signals refusal with a reply that starts with "[ERR]", but nobody reads it. That is the whole cause of the mismatch.

I'll capture the reply at each call site and derive state from it. On start, `IsRunning = !resp.StartsWith("[ERR]")`. In the bulk stop, `IsRunning = resp.StartsWith("[ERR]")`, because a refused stop means the output is still live. I could make `SendCommand` throw on an "[ERR]" reply so the existing catch blocks handle it. But that changes the contract for every caller in the project, including ones that might expect to read error text. Checking at these call sites keeps the change local and matches how the reply is already being returned.

For reporting, the bulk stop should no longer claim success blindly. After the loop I'll use `IsAnyRunning`: if anything is still running, the status becomes "Stop failed" with `Pins.Count(p => p.IsRunning)` pins still running. Otherwise it keeps the old message. In the single stop path, an "[ERR]" reply sets `StatusText` to "Error: " plus the reply and leaves `IsRunning` untouched, so the user can retry. The single start path keeps recomputing status afterwards, as it does now. I still need to confirm that `SendCommand` never returns null. If it can, `StartsWith` would throw, which the surrounding try blocks would probably catch, but the result should be checked. The PWM view model needs the same treatment for `SET:PWM pin,duty` and `SET:PWM pin,0`, including its own "still running" status. The fire-and-forget comment about `StopPinAsync` should say it reports failures, not just catches them.

Tests should use a fake serial connection that returns chosen replies. A start that gets an "[ERR]" reply must leave `IsRunning` false. A stop that gets one must leave it true and set the error status. Normal replies must keep the old behaviour. A bulk stop with mixed replies must report the exact count of pins still running, and a bulk stop where every pin stops must still say all stopped.